The sync status screen no longer builds. It fills its last-sync labels for products, customers, settings, the accounts tree and pictures from the settings store, but it still uses the old, mixed property names. Some have underscores, and pictures has its own name. The settings store now uses one consistent naming scheme and calls pictures "images." The screen needs to read the same stored values under their current names, so each row shows the real last-sync time. This matters both when the screen opens and when each refresh finishes.

This fragment shows one row per synced table, each with a progress indicator and a date label. When it populates, it builds every label the same way. It uses a PersianCalendar to get the month and day of the stored last-sync DateTime, joins them with a slash, and appends ToShortTimeString. Each per-table refresh callback hides its progress view and posts a lambda that rebuilds the label. The lambda reads Settings inside itself, so it picks up whatever value is stored when the UI thread runs it. The labels for users and product groups already use names without underscores. Products, customers, settings and the accounts tree still use Products_LastSync, Customers_LastSync, Settings_LastSync and HesabTree_LastSync, and pictures uses PicturesLastSync.

The problem is a name mismatch, not a logic problem. The Info.Settings class exposes one DateTime property per table, with no underscores: ProductsLastSync, CustomersLastSync, SettingsLastSync and HesabTreeLastSync. The pictures table is exposed as ImagesLastSync. Each getter and setter uses nameof the property as its SharedPreferences key. The underscore names simply do not exist, so this file fails to compile until every reference matches.

I could add forwarding properties with the old names to the settings class instead. I prefer to update the callers. Two names for one value invite confusion about which one is real. Because the key comes from nameof, anything that used its own name as a key would also quietly diverge. The fragment is the consumer, so it should follow the store's names. The format of each label stays exactly as it is; only the property name inside each expression changes.

There are a few edge cases. If a table has never synced, the getter returns a fixed default date in the year 2000 rather than throwing. That means the label shows that date's Persian month and day with a time, which is the same behaviour the screen already gives for anything unset. If values were ever stored under older key names on a device, they would not be found under the new keys and would read as the default. That probably deserves a look, but it is outside this file. The refresh lambdas keep reading Settings at run time on the UI thread, so their timing does not change. Some doc comments in this file still mention HesabTree_LastSync by its old name. I should tidy those so they don't mislead the next reader.

Other code has to change to match. Whatever code writes these timestamps after a sync, probably the sync routines, must set the same renamed properties, or the labels will never move off the default. The splash activity already calls Screen.GetResolution with the corrected spelling. Info.Application supplies AppVersion for the version text. I should search the project for any remaining reference to the underscored names or PicturesLastSync.

A test should pin down the settings store contract that this screen relies on. Setting one of these properties and reading it back should return the same DateTime to the tick. An unset property should return the fixed default and not throw. LastSyncM should return the latest of the tables it covers. A build check that the fragment compiles against the new names would catch any reference I miss.